The attribute-parsing code in the Biml node classes repeats the same block for every typed attribute. That block declares a local, tries to parse the attribute, assigns the property on success, and attaches two annotations: the node itself and the attribute name. The destination transformation alone has ten copies, and the same shape runs through tasks and other transformations. The repetition makes each handler long, lets typos slip into the name annotation, and makes any future change to parsing or annotation behaviour a many-site edit. Each handler should shrink to a single readable statement, with exactly the same behaviour as today.

Right now each branch of the attribute handler in this destination class follows one pattern. It checks attribute.Name against a literal and declares a typed local, either bool or int here. It calls TryParseValue(attribute, out value) and, only on success, assigns the matching property: UseFastLoadIfAvailable, BatchSize, MaximumInsertCommitSize, CheckConstraints, KeepIdentity, KeepNulls, TableLock, CommandTimeout, DefaultCodePage or AlwaysUseDefaultCodePage. Whether parsing succeeds or not, it then annotates the attribute with this and with the property name string, and returns.

The only things that vary are the value type, the name string and the property being set. That makes one generic helper on the shared base a natural fit. It would take the attribute, the annotation name, and an Action<T> setter. I'm choosing a setter lambda over returning a nullable or a (success, value) tuple. A tuple would keep the if-block at every call site, and nullable types don't work well for string or for enums such as OdbcCharColumnMapping, which other classes parse the same way. With a lambda each branch becomes one line and the assignment stays next to the property name. I'm keeping the explicit attribute.Name checks and the early return rather than building a dictionary of handlers. That smaller step doesn't reshape the control flow, and the surrounding branches I'm not touching stay consistent with the rest.

The main thing to keep is ordering and the unconditional annotation. The setter must run only when TryParseValue succeeds, but both AddAnnotation calls must happen either way. Otherwise a malformed value would stop being linked to its node, which probably matters for later diagnostics or editor support. The order of the two annotations should stay this first, then the name, in case anything reads annotations by position. The helper also needs to dispatch to the right TryParseValue overload for T. If those overloads are separate non-generic methods for bool, int and string, calling them from a generic method won't resolve at compile time. So the helper has to bind per type, and I need to check how TryParseValue is declared before writing it.

The name string passed to the helper must still match what was annotated before for each property. I'll carry the literals over exactly rather than switch to nameof. In this file they equal the property names, so either would work, but keeping literals avoids any accidental change.

Other files use the same pattern. The bulk task handles BatchSize, CodePage, DataFileType, FieldTerminator, FireTriggers, FirstRow and more. Other transformation classes handle CommandTimeout, DefaultCodePage, LobChunkSize, UseBatch and BindCharColumnAs. They should all move to the helper in the same pass. That covers string and enum types, so the helper must handle them too, and I need to confirm that TryParseValue supports each type used.

For tests, I want cases that parse valid bool and int values and check that the property is set and that both annotations are present. An unparseable value should leave the property at its default while still adding both annotations. A string attribute and an enum attribute, from the other classes, should confirm that the helper dispatches to the right parse for each type.